The title header row is still bound to the old modal model. It shows that model's Title, and a tap on the row runs CloseView. This cell is now used for the header rows of cell view models, so it needs to show the header text and run that row's click command when tapped. The arrow should appear only when the row asks for an icon. Today the arrow is never bound, so it shows whether or not it is wanted.

At present ApplyBindings builds a binding set against TitleHeaderModal. It binds the Title label to vm.Title and binds a tap on the whole cell to CloseView. ArrowImageView and the container are only laid out, never bound. The neighbouring TitleTextNoSeperatorTableViewCell is moving in the same way: it drops its modal and uses TitleTextCellViewModel, binding Title, Text and OnClick. So this header cell should move onto the Core cell view model too, TitleHeaderCellViewModel. I bind Title to HeaderText and keep the whole-cell BindTap, now pointed at OnClickedCommand, so a tap anywhere on the row still acts. I keep the binding on the cell itself rather than adding a gesture to a subview.

For the arrow, the view model exposes IsIconVisible, and the view needs Hidden. I invert it with InvertedBoolConverter, the same converter ClickableLinkViewController uses for its hidden-label binding. Its namespace still needs a check. I also add the MvvmCross.Platforms.Ios.Binding using for the iOS binding extensions. The summary comment needs rewording. Tests should check three things: a tap invokes OnClickedCommand, the label follows HeaderText, and the arrow is hidden exactly when IsIconVisible is false. Any remaining place that still hands this cell a TitleHeaderModal also needs a look.